The date-range picker in ad management refers to `CommonDateRange` presets by names that differ from the rest of the code base. Other parts call the same ranges Total, SpecifyDate, ForSpecificDate, ForYesterday and so on. Because of this the control is probably out of step with the single enum definition it is meant to share. The picker should use one agreed set of preset names: the maximum range, the custom range, and last 7 days, last week, this month and last month. That way it builds and agrees with every consumer of the selected range.

Right now the control bounds both date pickers by looking up `CommonDateRange.All` through `CommonDateRangeUtils.TryGetDateRange`. It tags its links with `IntervalBefore7`, `FormerWeek`, `CurrentMonth` and `FormerMonth`. It uses `CommonDateRange.Custom` both when it checks an incoming range and when it raises `DateRangeChoosed` after a manual pick. Nearby code refers to what looks like the same concepts under other names. The performance code uses `ForSpecificDate`, the search-term report uses `SpecifyDate`, and the data-analysis manager uses `Total`. The cause is naming drift, not a difference in behaviour. I'm settling on the names that the search-term report already uses: `Last7Days`, `LastWeek`, `ThisMonth`, plus `CustomDateRange` for the custom range and `MaxDateRange` for the whole period.

I could add alias members so that the old names keep compiling. That would keep several names for one value and let the drift continue, so I'd rather rename the references. Consistency matters beyond compiling. The manager skips reapplying a range when it equals `CustomDateRange`, and the performance code treats anything other than `CustomDateRange` as a system range. So the value this control sends through `DateRangeChoosed` for a manual pick has to be exactly that member, or a custom pick would be misread as a preset. The comment about the "All range" stays as it is, but I should keep in mind that it now means the maximum range. The other files that reference the enum and the `DateRangeType` setting names are being aligned at the same time. Any remaining references elsewhere still need a look.

A test should check four things. Each link's `Tag` casts back to the intended preset. A manual date pick raises `DateRangeChoosed` with `CustomDateRange`. Passing `CustomDateRange` into the setter goes down the custom-range path. The pickers take their bounds from the `MaxDateRange` lookup when it succeeds, and keep the DateTimePicker default bounds when it fails.